The layer field configuration labels length fields using a project helper that no longer fits the reworked project API, where the unit-system type now lives in FieldCatalog. Length fields must still show the correct unit label for SI and US projects.

Right now the layer field configuration sets lengthUnits by calling GetLengthUnitName() on the project. Other callers are moving to renamed project members: GetFlowUnitText becomes GetUnitSystemName, and TUnitSystem now comes from FieldCatalog rather than ModelConstants. The length-unit helper no longer fits, so this line has to choose the label itself. GetUnitSystemName looks like a tempting replacement, but the inlet form uses it for flow units, and it would be wrong for lengths. Indexing with the unitIndex that is already computed here was another option. I prefer a plain test of UnitSystem == FieldCatalog.TUnitSystem.SI that picks between two AppConstants strings.

Every non-SI system falls to the second string. The names ApplyLabel and CancelLabel are unclear, so I still need to check that they really hold the SI and US length-unit text. Any remaining callers of GetLengthUnitName need a look too. A test should check that an SI project and a US project each get the expected length label on these field definitions.